RateMgr spells its save keys ("LastRateTimeKey", "RateCountKey", "HasRating") as bare string literals in each place it reads or writes them. A typo in any one copy would quietly split the data between two keys. Each key should be defined once and shared by every read and write, and players' existing saved rating data must still load.

Today the LastRateTime setter and Init both pass "LastRateTimeKey" to LocalSave. The RateCount setter and Init both pass "RateCountKey". HasRate writes "HasRating". Each pair only works because the literals happen to match. I will define LAST_RATE_TIME_KEY, RATE_COUNT_KEY and RATE_KEY in the class and use them at every call site. This follows what OrderMgr already does with ORDER_TIME, and the same magic-value cleanup is happening in the other managers. Private-looking fields or a separate key registry would also work, but class constants keep the keys next to their only users.

The key risk is the values. Each constant must hold exactly the old string, "HasRating" included, even though its name now reads RATE_KEY. Otherwise installed players lose their rate count, last rate time and rated flag. "HasRating" is probably read elsewhere, for example by whatever decides whether to show the rate prompt, so I still need to search the project for remaining literal uses. The Init defaults stay at "0" and 0. A test should write values through the setters and HasRate, then confirm that LocalSave holds them under the original key names and that Init reads them back.